The GetModems test for the fax provider is copied almost line for line into several test files, and the copies have already drifted. The same four-case check of the modem list should live in one place, so that every provider is tested identically.

Each test builds a FaxProvider and seeds ProviderSettings["Modems"] with "Old modem" and "Modem A". It then calls GetModems in all four flag combinations and checks the list after the calls. Expected results: both calls with the second flag true leave the list unchanged. (false, false) appends "Modem B". (true, false) replaces the list with "Modem A" and "Modem B". The copies differ only in small ways. One asserts after each of the two no-scan calls, and this one asserts once after both. The duplication is the real problem.

I'll put a static Modems.CheckAllFourCombinations in the shared test helper file, the one that already owns the STUB_DIR setup. It takes a baseDORTELIOFaxProvider so any provider type can use it. It keeps the Dispose call inside the helper. I'll use the shorter assertion sequence from this file; the extra assertion in the other copy probably adds nothing. Each test then becomes one call inside the Server() stub. That leaves System.Collections unused in the test files, so it moves to the helper. The other copies presumably need the same edit.